When attribute rules are evaluated for several attributes in turn, the list-of-values result from one attribute can carry over to the next one that has no rule data of its own. Also, a date-type value that cannot be parsed as a date is currently looked up as the default minimum date, so the lookup matches the wrong thing. Both should use the attribute's actual value.

In this loop, dsRulesData is fetched with the ATTR module SQL 43 for each attribute. lovValues is probably filled only when that query returns rows. Because nothing clears it beforehand, an attribute with no rule rows would inherit whatever the previous iteration left behind. That needs checking against how lovValues is consumed further down. Setting it to string.Empty just before the fetch makes every pass start clean. The fix is small and local, so I am not restructuring the loop or moving the variable's scope.

For dataType 3, the code ignores the result of DateTime.TryParse on the time-zone-converted value. On failure, convertedDate is left at DateTime's default value, and that date, formatted as yyyy/MM/dd, becomes the VALUE parameter. That silently turns bad or non-standard input into a filter on a meaningless date. I will branch on the TryParse result. A successful parse keeps the current formatted parameter. A failed one passes dr[0]["VALUE"] as its raw string, so the query compares against what was actually stored rather than a bogus date. The non-date branch stays as it is.

Tests should cover three cases: a valid date producing the formatted value, an unparsable date string being passed through unchanged, and two consecutive attributes where the second has no rule rows and must not see the first one's lovValues.